When I select shapes directly on the canvas, either by clicking one or by dragging a selection box over empty space, the layer tree and the panels do not notice. The tree's selected list stays stale, so Group, the Edit panel, Pathfinder and the property commands act on the old selection or stay disabled. The tests hide this because they set the selection in code and then refresh the tree by hand. A canvas selection should reach the tree and every panel the same way a tree selection does. Tests should prove it through real canvas input.

Today the layer tree view model registers a receiver for `SelectionMessage_ChangedByLibray`, and that receiver only invokes `TreeViewRouteList.ViewAction`. It does not listen to `SelectionMessage_Changed`, which is probably what the canvas raises when the user clicks a figure or drags a box. So nothing rebuilds `TreeSelectedItems`, and the commands that read from it keep the old state. The tests never show this. Each one calls `SelectionManager.Select(...)` and then `LayerTreeCollection.UpdateSelectedItems()` by hand, and that manual refresh is exactly what the application never does.

The fix belongs in the tree view model. I will register a receiver for `SelectionMessage_Changed` next to the library one. The receiver compares `TreeViewRouteList.GetSelectedItems()` with `TreeSelectedItems` and raises `IsSelected` property-changed on each row whose state differs in either direction. That lets the tree rebuild its selected list through its normal property path, and the commands follow it. I could reuse the library receiver and just call `ViewAction`, but that is a view hook. It is likely null headless, and it would not refresh the list the commands read. Calling `UpdateSelectedItems` from inside the tree would also work, but notifying only the rows that changed avoids touching the whole tree. I take the symmetric difference with `ToList()` first, because raising the notification probably changes `TreeSelectedItems` while I am still iterating over it.

On the test side, I want selection driven as a user would drive it. A click raises a left-button-down on the shape's `HeadlessFigure` at its centre, then calls `EndDrag` on the `HeadlessTopCanvas` so the press does not turn into a move. For a group, the click goes to its first free form, since a group has no figure of its own to press. A drag box raises down, move and up on the `HeadlessPanel` root. Select-all goes through `LayerTreeViewModel.SelectAllCommand`. The shapes are now added through the inner `CanvasManager.AddFreeForm(form, x, y, null, true)` rather than the outer overload that takes a unit. This is probably the path that gives each form a headless figure able to receive the press. What the trailing flag controls still needs a look.

Wiring real input probably makes the canvas ask the font service for a default font. The service double therefore needs one "Sans" font with a single "Regular" typeface, plus answers for the display list, the default font, the default typeface and the library conversion. Otherwise those calls come back empty.

Edge cases I care about follow. A box from 500,500 to 2500,2500 must catch only the first rectangle, which spans 1000 to 2000, and not the one starting at 3000. A click must replace the selection rather than add to it. After Group in the layer test, I drop the refresh before Cut, because the selection should already be live there. The group test must click a child shape and still get the group selected, since Lock and Hide then act on the group.

The new test should pin the whole chain down. After the drag box, the tree holds exactly the first shape. After a click, it holds exactly the second. `GroupCommand` must not be executable with one item and must become executable after select-all. Pathfinder Weld must report that it can run. The existing edit, offset, colour-picker and letter-spacing tests switch to these helpers, so they also cover the new path.